When default sensor ranges are filled in for an attribute config, such as the pm25 case, the new level entries never raise change events from the owning SidObjAdditionalConfigs. Listeners therefore miss the defaults. Filling in defaults should notify the owner just as any other edit to its level list does.

Right now getDefaultSensorRange returns early when tmpAttrKeyConfigs is null. Otherwise it assigns a fresh ObservableCollection to tmpAttrKeyConfigs.configs and then adds the default levels, for example for the "pm25" key. The SidObjAdditionalConfigs constructor subscribes Configs_CollectionChanged only to the collection that exists at construction time. Once the collection is replaced, that handler stays attached to the old, orphaned collection, so none of the adds are forwarded. The existing comments even describe this.

The fix is to keep the original collection and call Clear() on it, then add into it, so the constructor's subscription stays live. Clear raises a Reset notification, which will now reach the owner as well. That is probably fine, but I should check that Configs_CollectionChanged copes with a Reset and a null NewItems. If configs is somehow null, I still create a new collection, because there is nothing to clear, and accept that it has no forwarding. I also want to reword the constructor's comment so it no longer points at getDefaultSensorRange as the method that reassigns. A test should build a SidObjAdditionalConfigs with key "pm25", run the defaults, and assert that the owner's change notification fires for the added levels.